An MMS whose multipart Content-Type header carries parameters, such as Start and Type after multipart.related, fails to reach the inbox. Only the media type is consumed and the parameter bytes are read as the part count and body. Such messages should parse and arrive just like plain multipart ones.

In the Content-Type case of the header loop, a first byte below 0x20 means the value-length form. The code steps back and calls ReadValueLength, but it throws the returned length away. It then reads the media code byte and resolves it through ReadWellKnownMedia. Any parameters that follow in that length-delimited block are never skipped. When the "read content" section starts, idx still points at the parameter bytes, so the part count and the parts get garbage. I plan to keep the length, add it to idx right after ReadValueLength to get the absolute end of the header value, and jump idx there once the media type has been read.

Parsing Start, Type and every other parameter by itself is more work than this bug needs. A single jump to the end also covers parameters in any order or of any kind. A zero end marks the short form, where nothing changes. For a test, I'm adding a case to the multipart inbox theory: related with Start and then Type, both as null-terminated text inside a Content-Type in the value-length form. The test should check that the message and its parts still reach the inbox.